The client/supplier service in Servico.Cadastro no longer matches the persistence and model layers it calls. The SQL operator enum now uses English member names (equality and IN), and the DAL listing methods that move the "last processed log number" forward now return it as an output instead of taking it by reference. This file still uses the old operator names and the old way of passing that argument. It also imports namespaces it no longer uses. The file should compile against the current layers and behave the same: exact-match filters by client code and CNPJ, and incremental listing from the log.

Today the service builds its filters with Modelo._Util.Enums.EnumSQLClausulaOperador.Igual. FiltrarPorCodigoCliente and FiltrarPorCNPJCliente both use it, and the results then go to CliforDAL.Listar. The two incremental methods call CliforDAL.ListarAPartirLogg and ListarCodigosClientesAPartirLogg, and they pass ultimoNumeroAtualizar with ref. The operator enum's equality member is now Equals, and the sibling services use In where they used Em. The DAL methods now declare that position parameter as out. So these call sites no longer match. At the top of the file there are also usings for Modelo.Acesso, Modelo.Exceptions, Persistencia.Acesso and Persistencia.Controles, and nothing here appears to need them.

The fix is mechanical. I switch Igual to Equals in both filter calls and change ref to out at the two DAL calls. The banco, produto and condição de pagamento services get the same treatment, so this one stays consistent with them. I could instead keep a compatibility alias on the enum or an overload on the DAL, but that would keep two spellings alive. Aligning the callers is cleaner.

One edge case matters with out. The DAL must assign the value on every path, and it replaces whatever the caller passed in. If a DAL path used to leave the ref value untouched, for example when nothing new was found, callers could now see a different value. That needs checking inside CliforDAL. The enclosing service methods need not assign ultimoNumeroAtualizar on the early-return path where PodeAcessar fails, since their own parameter is passed by ref and carries no out contract. A test should check that lookup by code or CNPJ still returns only the exact match, and that the log position moves forward correctly across successive calls.